When a recurring Google event comes into the calendar with cancelled or moved instances, those exceptions are not stored properly in the series exceptions table. The instances should be saved as rows tied to their appointment by both its ID and its GUID: cancelled ones flagged as deleted, moved ones with their old and new times. The sync should finish without writing errors to the log. Without this, imported series show the wrong occurrences.

The insert into KalendertermineSerieExceptions lists KalID among its columns and uses an @KalID placeholder, but the code only ever binds @KalGUID. That value is looked up with GetKalGUID_FromKalID_PN_MySQL(ID) and then not used anywhere in the SQL. So the one key that links the exception to its appointment gets no value. The insert probably fails or writes a row without a usable link. Meanwhile the GUID is computed and thrown away, so nothing can find these rows by GUID.

I could remove the unused @KalGUID binding and just bind @KalID. But the series tests find exceptions with WHERE KalGUID, and other lookups likely key on the GUID too. So I am storing both. I add KalGUID to the column list and values, and I bind @KalID to ID next to the existing @KalGUID. Another GoogleCalendar file has the same insert with the same missing binding, and it needs the same fix, or only one path would be repaired. I still need to check what GetKalGUID_FromKalID_PN_MySQL returns when no appointment matches, since that value now goes into the column.

For tests, a Google series with one cancelled and one moved instance should produce exactly two exception rows under the appointment's GUID. The first should be Deleted with OldStartDateTime equal to the original occurrence. The second should not be deleted, should keep its original time, and should have StartTime at the moved hour. Both sync parts should leave the error log empty.